When a posted document's voucher is deleted today, the document still carries the integration key. It stays marked as posted, so it cannot be posted again or edited. Deleting a voucher should fully undo the posting and free the source document, whatever type it is.

The helper class already has FisSil(anahtar), which removes a voucher by its integration key. Nothing clears MuhasebeEntegreKey on the source document, though. The ten lists in the integration screen read that column, and the document keeps pointing at a voucher that no longer exists. I want one routine, EntegrasyonGeriAl, that the voucher form's delete button can call. It deletes the voucher and then blanks the key. I don't know which table the key came from, so I run an update over every source table: Fatura, KasaHareket, BankaHareket, CekSenet and GiderFis. Each update sets MuhasebeEntegreKey to null where it equals the key. The key is a Guid, so matching it in the wrong table touches nothing.

I'm exposing the table list as a public array so the list code and this routine agree. That still needs a check against the source queries for each tab. The two steps are not in a transaction, which is worth noting. A test should post a document, undo it, and then confirm the voucher rows are gone and the document's key is null.